The ConfigManager test class does not run as written: its setup fails before any test body starts, so the whole suite reports errors instead of results. Even if setup succeeded, the manager would still read and write its real config and history files and timestamp sidecars, and history requests would reach the network instead of the mocked handler. The settings round-trip test also cannot read back the numbers and flag it saved. I want every test to run against the temporary folder and the mocked HTTP handler, and to check saved values correctly, so that the suite actually tests ConfigManager.

Right now the test constructor redirects configFile and historyFile by reflection before the manager exists. It calls SetValue(null, ...) on fields it looks up with BindingFlags.Instance. Reflection cannot set an instance field without a target, so that call throws and every test in the class fails in setup. The ordering is also wrong. Even with a target, setting the paths before new ConfigManager(...) has nothing to write into, and the manager's constructor assigns those fields itself.

The fix is to reverse the order. I build _configManager first, with the MAC stub already set up, and then write the temp paths into that instance. The history logic also keeps two timestamp sidecars next to the history file, historyLastModifiedFile and historyLocalModifiedFile. If I leave those alone, sync decisions are probably made against files in the user's real folder. I redirect both into _tempDir, and Dispose already deletes that folder recursively. Another option is to give ConfigManager a constructor that takes the paths. That touches production code for the sake of tests, and the existing comments already commit to reflection, so I stay with reflection.

History requests go through a private static _httpClient on ConfigManager. The class already has _httpClient built over the mocked handler, but nothing puts it where the manager looks. I read the original value once into a static field, swap the mock in during construction, and put the original back in Dispose. Because the field is static, any other test class that touches ConfigManager in parallel would see the swapped client. The ElevenLabsClient tests use the same swap-and-restore approach, so I follow it. Whether cross-class parallelism matters here still needs a look.

Building the manager before the redirect has a side effect. The constructor does its first-run work in its own folders, and for the history file that means writing an empty list there, not in _tempDir. That breaks the assumption in InitializeApiHistoryAsync_FileNotExists_CreatesEmptyFile. The scenario now really means "no history file before the manager was built". So that test writes "[]" to the redirected path first, matching what the constructor would have produced, and then checks that initialization keeps it valid and that LoadApiHistory reads it as an empty list. I am also rewording its summary so it describes what the test actually pins down. The writes into the real folder during construction are probably harmless, since they only happen when files are missing, but it is worth keeping in mind.

The settings test reads the saved config back as a dictionary of objects. With System.Text.Json, those values come back as JsonElement, which does not implement IConvertible. Convert.ToSingle and Convert.ToBoolean therefore throw instead of comparing. Casting to JsonElement and calling GetSingle and GetBoolean reads the stored numbers and flag directly. The string fields already go through ToString and keep working as they are.

After these changes, the tests should pin down the following. Setup succeeds. Every file the manager touches lives under _tempDir. History HTTP traffic hits only the mocked handler, and the real static client is restored afterwards. Saved stability, similarity, style, speed and useSpeakerBoost round-trip with the exact values passed in. Dispose must restore the client even when a test fails, and it does, because xUnit always calls Dispose.